The Patient Library's selected-illness card shows the illness name but not which rooms a patient with that illness needs. Players can't tell from the library what to build. The card should list up to five required rooms, so the Common Cold card, for example, shows GP and Pharmacy.

Today the ScreensTests check opens the library, waits two frames, and checks only that PatientLibraryPanel.Instance.SelectedCardName matches the Common Cold name. Then it clicks the Flu card. Nothing on the panel lists the rooms an illness requires, so I need a slot list of room cards on the panel. The project already sets up repeated UI slots through the Placed table, which maps a type to a field, an item type and a count. I'll add an entry for PatientLibraryPanel that fills CardRequiredRooms with five SimpleItemDisplayCard items, not hand-place them in the prefab. Five is the most rooms any illness needs, which I still want to confirm against the illness data.

Since there is a fixed pool of five slots, unused ones have to be hidden. The test should count only the active slots and compare their CardName text, in order, against RoomDefinition.GetRoomName for GP and then Pharmacy. That pins both the order and that extra slots stay inactive. The panel code that fills these slots on selection still needs to be written, and it probably has to refresh when the Flu card is clicked.